The Database Manager has no way to rebuild the indexes of the HI*TRACK 4 database, so an administrator has to do it by hand on the server. We want the toolkit to offer this maintenance job for SQL 2000 and later servers. It should report failure as readable error text.

The toolkit class already has jobs that each take a server connection string, and it has GetHiTrack_4DBSpecificStringFromAnyConnectionString, which swaps whatever catalog is given for HITRACK_4. The actual index commands differ between server versions. They already live server-side in the procRebuildDatabaseIndexes procedure, which HiTrack_4.BusinessLayer.Common.RebuildDatabaseIndexes runs. So I will call that business-layer method instead of writing DBCC or ALTER INDEX text here and branching on the version. The procedure fits the server it is on, which means IsSql2000 is accepted only for a uniform caller signature and is not used.

The business call hands errors back through a ref string. I start it empty and return it, so an empty result means success. The manager UI probably needs a menu or button wired to this, and that still needs a look. A test should check that the call targets HITRACK_4 whatever catalog is passed in, and that it returns an empty string on a healthy database.